The environments settings page no longer builds after the UI layer moves to the newer event aggregator API, where handlers are asynchronous and the old synchronous UI-thread publish call is gone. Adding or opening an environment must still show the environment detail view and record the settings tab as the way back, just as before, so the launcher compiles and settings navigation keeps working.

Both the add-environment path and OpenEnvironmentClicked build an environment details view model and then publish two events through EventAggregator.PublishOnUIThread. The PageEvent shows the detail view, and the NavigationEvent pairs it with _settingsTabViewModel as the way back. Across the UI project, handlers are being moved from Handle to HandleAsync with a CancellationToken, which probably means the aggregator library was upgraded and no longer offers the synchronous publish. So here I switch both call sites to PublishOnUIThreadAsync. The same upgrade, or a newly imported namespace, probably makes EnvironmentConfiguration ambiguous in this file. I pin it to TORBEDOR.Launcher.Logic.Configuration with a using alias rather than qualifying every use.

I keep these methods void and do not await the returned tasks. They are called from the view, and turning them into async void buys little. The other view models in this migration use the same fire-and-forget style. The risk is ordering: the page should be shown before the navigation is recorded. I need to check that the aggregator still delivers the two UI-thread publishes in call order. A test should click add and open, then assert that a PageEvent carrying the detail view model is published, followed by a NavigationEvent that pairs it with the settings tab. Remaining PublishOnUIThread and Handle uses elsewhere still need converting.